Real-time animation curve bindings can only drive a narrow set of targets. A sprite curve assumes the target is a SpriteRenderer, so animating a UI Image's sprite does nothing useful. Enabling or disabling a component that is neither a Behaviour nor a Renderer, such as a BoxCollider, is not supported. A generic curve can only reach public fields, not properties, so something like AudioSource.volume cannot be animated or read back. Clips that touch these targets should play the same way they do in Unity, driving Image sprites, collider enabled flags, and property values.

Right now SetValue handles ValueType.Sprite by casting bind to SpriteRenderer and assigning to it. When the target is an Image, that cast gives null and the assignment dereferences null. RDEnabled and the Behaviour case cover renderers and behaviours, so a collider's enabled flag has no path. The Other kind works only when a FieldInfo was resolved, and GetValue does the same, so a property-backed member such as volume is dropped. I will keep the SpriteRenderer path and add an Image branch next to it, tested with null checks. I will handle ValueType.Enabled for everything else by setting the "enabled" property through reflection on bind's runtime type. A collider shares no base class with behaviours that declares enabled, so reflection is the simplest general route. For Other, I will add a property branch that mirrors the field branch: a bool treats nonzero as true, and any other type gets the raw float. GetValue will return property.GetValue for it.

This relies on work in the constructor or binding setup that isn't visible here, and I still need to look at it. Something has to map "m_Enabled" on a non-Behaviour type to ValueType.Enabled, map "m_Sprite" on Image to Sprite, and fill a `property` member when no field matches. If the reflected "enabled" property is missing on some type, GetProperty returns null and the call throws, so the mapping must only assign Enabled to types that actually have it. Non-float, non-bool property types get a float and will fail just as fields do today, so I'll update the comment to say "member".

The tests should check that a volume binding sets AudioSource.volume and that GetValue returns 0.25f. They should check that an m_Enabled binding on a BoxCollider with value 0 disables it. They should also check that an m_Sprite binding on an Image assigns the exact sprite instance.